After a time trial is won, the mode keeps running its checks. If the clock later passes the limit or the player's health drops to zero, the lose screen still appears on top of the win. A finished, won trial should stay won.

Each frame, Update calls Lose() when the player's Stats.playerhealth is at or below zero or timer.y reaches startTime. Neither check looks at the static win flag, so a run that has already been won can still fall into Lose() once enough frames pass. The block that takes the start time, where pHS or pAS is null and the other is active, is also not gated on win. It probably keeps acting on the timing state after the finish. That would let the shown time drift from the final time.

The smallest fix is to put !win in front of both conditions and keep the existing logic inside its parentheses. I prefer this to resetting the timer or health on win, because other code probably reads them. A test should run many frames after a win and check that loseText stays inactive and that timeText matches finalTime.